The main form's code in this file is cluttered and gets in the way of a clean build. It carries a long list of namespace imports that nothing here uses. It spells out the fully global-qualified form of System.Environment.NewLine in several message strings. It also still holds a model-loading routine and a command-line handling routine that belong to another part of the form. I want this file trimmed to what it actually needs, so the form compiles without conflicts or needless warnings. Behaviour users see, such as save prompts and command-line opening, must not change.

The form is a partial class, AlvoZoForm, spread over several files. This file currently holds, among other things, LoadModelAsync and ProcessCommandLineArgumentsAsync. Despite its name, LoadModelAsync never opens the model in strFilename. It asks about unsaved changes when AlvoZoNET.IsModelLoaded() is above zero, then clears the dirty flags and calls CloseModel. If asked, it also deletes StationMetadata.xml next to the file. ProcessCommandLineArgumentsAsync picks the first non-empty argument in the order solution, project, model. It then hands the work to an un-awaited Task.Run, or falls back to LoadInitialProject. Neither method awaits anything directly, so both are async only in name.

The other parts of the form are being reworked at the same time. One of them has a comment about command-line processing that is not awaited, which suggests the command-line handling probably lives, or is meant to live, in that part. If these two members are also declared there, keeping them here would give duplicate definitions in the partial class, and the form would not compile. So I take these copies out of this file. I keep CloseModel and the rest of the save and close logic where they are. I do not try to merge the two copies. One owner per member is easier to reason about than two near-identical ones, and I am not fixing the fire-and-forget pattern or the message boxes raised from pool threads in this step. I still need to confirm that every caller of LoadModelAsync and ProcessCommandLineArgumentsAsync resolves to a remaining definition with the same signature. That includes the GeoVector3 position and target, the image index, and the three Pair arguments. If a caller turns out to have no other definition to use, removing the member here would break it, and I would have to move it rather than drop it.

The usings are the second part. With those two methods gone, imports such as the ObjectSet, Settings and Tasks namespaces, Shared.Communication, the Shared.Core sub-namespaces, Shared.Mathematics and Shared.XML.* probably serve nothing else in this file. The compiler will report any that turn out to be needed. I remove only what it does not complain about. I keep the rest, such as SlimMath, Shared.Sqlite and Shared.Formats, since this file may still use them.

For the message strings I write System.Environment.NewLine instead of the global:: form. The risk is name resolution inside namespace AlvoZo.UI.Forms. Another part of the form now needs global::Shared because AlvoZo.Shared shadows the top-level Shared, so I have to check whether anything like AlvoZo.System exists. If it does, the plain spelling would bind to the wrong thing and I would keep the global:: prefix. Either way, the two affected strings keep their text and layout: the too-many-measurements hint joined with two line breaks, and the per-tool caption list with one line break after each dirty tool.

Other parts of the form change alongside this one. There, handler names like OnDragDrop and OnDockToolVisibilityChanged and the argument-key constants are being adjusted. All parts must agree on which file owns which member, and the build is the real judge of that.

For testing, the first check is that the whole form compiles with no duplicate-member errors and no missing-type errors. Beyond that, I want to confirm that starting with a solution, project or model argument still opens the right item. A missing file should still give the not-found warning, and no arguments at all should still load the initial project. Closing with unsaved changes should still offer Yes, No and Cancel, and the multi-line prompts should show their line breaks as before.